Several song folders break the run. A video named with an upper-case extension, such as "d [VD#2].MPG", loses its gap, and the copied .txt points at the wrong file. A video ending in ".mpg" with no "[VD#" tag at all is not reported cleanly. An empty artist or title crashes the capital-letter check. In a check-only run with no target folder, broken folders are still copied to a "defekt" folder at the drive root. Broken songs should be reported, upper-case extensions should be handled like lower-case ones, and a check-only run should write nothing.

In getVideoGapFromFilename the position of "[VD#" goes into start, but start is never checked. The only thing decided is which of "].mpeg", "].mpg" or "].m1v" the name ends with, and that test is case-sensitive. A name like "v [HD].mpg" therefore passes the extension test with start at -1. The method then goes on to cut the gap out of the name with that start, which probably gives garbage or throws. A name like "d [VD#2].MPG" matches none of the extensions, so it logs "Fehler beim Erkennen des VideoGap" even though the tag is there.

I will require start >= 0 in every branch, so a missing tag falls into the existing else branch, which logs the error and returns null. I will also compare against filename.ToLower() for both EndsWith and IndexOf. I lower-case only for the search and keep slicing the original string, so the gap text keeps its own case. The indices still line up because lower-casing these characters does not change the string's length. The summary comment should now say that a missing "[VD#" also gives null. I prefer a guard in each condition over an early return because it keeps the single error path.

The renaming block has the same case problem. video.EndsWith(".mpg"), ".mpeg", ".m1v" and ".avi" miss an upper-case file, so newVideo is not built from the matching branch. Comparing on video.ToLower() fixes that, and the new name is still built with the lower-case literal extension. That means "d [VD#2].MPG" becomes "Artist D - D [VD#2].mpg", and the #VIDEO line should name it that way. Whether other extension checks in the project are also case-sensitive still needs a look.

The capital-letter check calls fileArtist.Substring(0,1) and fileTitle.Substring(0,1), and both throw on an empty string. Taking Math.Min(1, Length) characters instead gives "" for an empty value. An empty string equals its own ToUpper(), so no warning is raised and the title is still checked after an empty artist. I do not want the case check to report empty values; other checks can decide whether an empty artist is an error in its own right.

Both copyAllFilesInDir overloads build their target as copyDirectory + "\\defekt\\" + name. When copyDirectory is null, as in a check-only run, that gives a path starting with a backslash, which resolves to the current drive's root. Broken folders then land in a stray "defekt" at the root. I will return at the top of both overloads when copyDirectory is null. Doing it there covers every caller, instead of guarding each call site where a broken song is found. The doc comments should say that nothing is copied without a target folder.

Tests should pin down several things. getVideoGapFromFilename returns null for "v [HD].mpg". A converted song whose video is "d [VD#2].MPG" ends up with a file "Artist D - D [VD#2].mpg", and its .txt contains "#VIDEO:Artist D - D [VD#2].mpg". The normal conversion still leaves errorList empty. A check-only run on a song without an MP3 still reports "keine MP3" but creates no "defekt" folder for it under the source's path root. An empty artist or title is worth a case too, to show it no longer throws.